The hall test for the notices activity item only checks that the recharge activity's description and button label appear. Nothing verifies that pressing the item's "立即充值" button actually opens the recharge screen and closes the notices panel. That behavior needs coverage so a broken link gets caught.

The test TheNoticesActivityItemShowsTheRechargeActivity finds the single child under UIRoot/noticeWidget/activityGrid. It asserts labDesc reads "充值有礼，海量黄钻疯狂送" and labExcute reads "[b]立即充值[-]", and then it stops. The player's next step is pressing that button, and that step is never exercised. A regression in the click wiring would go unnoticed.

I'll extend this test rather than write a new one, because it already sets up the hall and locates the item. I'll rename it so the name also says it opens recharge. The item's onClick is set in the Inspector to ActivityInfoMgr.buttonClicked, so the test calls that method directly on the item's component. Afterwards it should pin down two things: UIRoot/recharge/recharge_widget is active, and UIRoot/noticeWidget is no longer active. Checking both catches a recharge screen that opens on top of a notices panel that should have closed. I probably need to confirm that buttonClicked does this synchronously, so the Active checks run right after the call without extra frames.